There is no test for what happens once a track's final cut is finished. A finished track should always land in the station's song history. If it was actually recorded, it should also go to post-processing (media organizer). A track that was only listened to should reach the history and never post-processing. Without a test, a regression here could silently drop recordings or organize tracks nobody recorded.

A track's final cut finishes in RippedTracksManager, which then calls onTrackDone on the radio with the stream id, the RippedFileData and a listenedOnly flag. That call has two effects. It writes to SongHistory, and for recorded tracks it hands an item to the postProcessing queue, which eventually calls TakeIntoMediaOrganizer. Neither path is covered by a test. I don't want to run the real media organizer, so the test sets a PostProcessingQueue on bl.postProcessing and gives it a TakeIntoMediaOrganizer delegate. The delegate pushes each item into a BlockingCollection and returns currentFilePath unchanged. The queue is disposed at the end. Post-processing probably runs on another thread, so I wait with TryTake and a generous timeout instead of assuming the work is synchronous.

The test finishes one recorded track and checks that the item's currentFilePath matches the ripped file path. It then finishes a listened-only track. Both titles must appear in getLocalList for the station. I poll with Until because history writes may lag, and I sort the titles so the check doesn't depend on order. Last, a short TryTake must come back empty, which confirms the listened-only track never reached post-processing. Checking the negative only after the history is complete lowers the chance of a false pass from a late enqueue.